The data-flow analysis does not flag a read of a local variable that appears on the right-hand side of that variable's own first assignment. An example is `c = c + 1` right after `Dim c As Long`. The read happens before the write at runtime, so it should be reported as an unassigned read.

In the assignment handler, the target is visited through `VisitAssignmentTarget` before the right-hand `valueStmt` is visited. The target's write is therefore recorded before the value's reads. The data-flow pass also orders references by line and then by column. In `c = c + 1` the write to `c` sits at a lower column than the read, so it counts as earlier and the read looks already defined. Both the recording order and the column sort hide the bug.

I'll visit the value first and then the target, so references come out in the order VBA evaluates them. The data-flow ordering also has to change: it should sort by line only and keep the recording order within a line. Otherwise the column tiebreak would undo the fix. This relies on LINQ's `OrderBy` being a stable sort. A missing right-hand side still falls back to `VBAUnknownType`, and `CheckImplicitConversion` gets the same two types as before. A test should analyse `Dim c As Long` followed by `c = c + 1` and expect exactly one unassigned read, reported on line 3.